The wizard's tests cover double headers only for the NORMAL reason, and only inside one test that also checks conference divisions. No test shows that FAR_TRAVEL or ODD_TEAMS double headers give every team its games in bound pairs. None shows that removing a bound game on the review screen takes it out of its double header. None shows that the Location Availability screen works for divisions that name no allowed fields. Each of these needs its own test, so a regression in any one of them fails by name instead of being hidden or missed.

Today one fact in this test class does two jobs. It builds a league of two divisions and turns on NORMAL double headers for the first. It gives the second division conference splits, generates games for both, and then checks both. The double header part counts bindings by walking each game's getBindings. So a pair is counted once per game. It asserts only that every team has four games, that the count is above zero, that each binding holds two games and that those games share a team. It never looks at matchup sets. If the conference part fails, the double header result is lost, and the other way round. The FAR_TRAVEL and ODD_TEAMS paths through GameGenerator are not tested at all.

I'll split the fact. The conference checks stay in their own fact, under a name that says what it checks. The double header checks become a theory over DH_REASON, with a team count for each case. NORMAL and FAR_TRAVEL get 4 teams. ODD_TEAMS gets 5, since that reason only makes sense for an odd division. A theory fits better than three facts because the assertions are the same for every reason. Every team gets four games. The division's getGameBindings is not empty. Each binding holds exactly two games that share a team, and both games have a matchup set. Reading getGameBindings on the division, not each game's bindings, also stops the double counting.

FAR_TRAVEL needs setup, or there is no trip to bind. The division takes every league field as allowed. The team at index 1 hosts on the second field, and the team at index 2 lists that field as a travel field. Double headers per team is set to one. With that, I expect exactly one binding, and both of its games should belong to the traveller. binding.getBoundGames(traveller) returning two pins that down. I need to be careful that the allowed-field setup applies only to this reason, so the other two cases keep the default of naming no fields.

Removing a game is its own rule, so it gets its own fact. I'll use the playDoubleHeaders helper going into TestLeague, which turns on NORMAL double headers, sets two games a week and regenerates. Then I take a binding from the division and call division.removeGame on one of its games. Afterwards the game must be gone from the division's games and from its home team's games. The binding must no longer hold it, and the game must have no bindings left. The other game of the pair must still be bound. That last check catches a removal that tears down the whole binding.

The Location Availability screen is the last gap. Divisions that name no allowed fields should count as allowed on every field. The test opens a TimeAssignment form with a FormResult and shows it. It reads locationTree through the reflection field helper, which this class probably already has for the bindings dialog. I expect one node per field, two of them, each holding a single timeshare. Calling btnNext_Click through reflection should then leave the result accepted, which shows the wizard can go on. That the default test league has two fields and one timeshare shared across them is my reading of TestLeague.build, and it needs a quick look.

The header comment of the file has to list the new rules: bound pairs for each reason, removal leaving the double header, and the availability screen taking every field. Nothing outside the tests should need to change. The placement tests are moving to playDoubleHeaders as well, so the helper is shared rather than duplicated here.